The calendar editor fragment does not build cleanly. It imports `ClientEnums` as if it were a namespace, although it is a type holding nested enums. The names `Environment` and `Action` can bind to the wrong type. The file also carries a long tail of `using` directives it no longer needs.

A second problem shows at runtime. When the recurring-pattern or recurring-end button handlers throw, the exception notification names a generic editor, not the calendar editor, so logs point at the wrong screen.

The file should compile without ambiguity, and its error messages should name the calendar editor.

Right now the file opens with `using SELDANOR.MobileApps.Data.Base.ClientEnums;`. That only works if `ClientEnums` is a namespace. Elsewhere in the project it is referenced as a type with nested enums, for example `ClientEnums.Notification_State` and aliases such as `SELDANOR.MobileApps.Data.Base.ClientEnums.MainMenu_MessageDetails`. So the directive here is wrong. I'll switch it to `using static`, which keeps the bare nested enum names this file uses resolving without changing every reference.

The file also mixes `System` with several Android namespaces and many project namespaces. A bare `Environment` in the catch blocks can collide with `Android.OS.Environment`. `Action` is probably ambiguous in a similar way. I could fully qualify each use, but the handlers all write `Environment.NewLine`. Aliasing `Environment` and `Action` to their `System` types at the top fixes every use at once. It also matches what I'm applying to the other fragments in the same pass.

While I'm at the imports, I'm dropping the ones that look unused:
- repository base and view-model base
- `ViewModel.System`
- Resources
- `Fragments.Base`
- the Activity, Base, Contact, Person and User data objects

`ViewModel.System` in particular could plausibly interfere with how `System` is read. I still need to confirm the file compiles without each of them. If something turns out to be needed, I'll put back only that one import.

The catch blocks in `Button_RecurringPattern_Click` and `Button_RecurringEnd_Click` build their message from `GlobalConstants.EditorFragment_StringRepresentation`. That labels calendar failures with a generic editor name. I'll use a calendar-specific string, `GlobalConstants.CalendarEditorFragment_String`, which needs to exist in `GlobalConstants`. I should also check whether other catch blocks in this fragment still use the generic constant, and align them too. The rest of each message stays as it is: the method suffix, `ex.Message`, `Environment.NewLine`, the stack trace, and the `CreateExceptionNotification(…, true)` call. With the alias in place, `Environment` there is `System.Environment`.

To verify, the project must compile with no ambiguity errors on `Environment` or `Action`, and no unresolved `ClientEnums` members. A test that forces an exception in either recurring button handler should check two things: the notification text begins with "Error in " followed by the calendar editor's name, and it contains the handler name, `.Button_RecurringPattern_Click` or `.Button_RecurringEnd_Click`.